The message dispatch switch in the networker code labels several case branches with bare reference tags such as "IDS_ram_2vst0" and "IDS_ram_2vnt0". These tags point to nothing a reader can look up, and they clutter code whose behaviour is already explained by the explanatory comments inside the cases. I want these dead markers gone, with no change in behaviour.

In the switch over utsIrm.eMsgCmd, for the Robot, System and Network message types, some case labels carry a one-line tag comment. Examples are the tag above ProgramDownloadRequest, the tags above SystemCommunicatorStateMachineAliveRequest, AliveResponse, StartCommand and ResetCommand, and the tag above NetworkAliveRequest. These tags are unclear identifiers with no meaning in the code. The cases that do something non-obvious already carry real explanations: AliveResponse jumps to default and is forwarded, ResetCommand has no case in the controller, and NetworkAliveRequest marks a transmission for the controller. So the tags add nothing.

I'll delete only the tag lines. Every case label, break, goto default, assignment to _utsTxIrm and descriptive comment stays exactly as it is, so control flow cannot change. I considered turning the tags into prose, but I can't tell what they refer to, and the existing comments already cover intent. The same kind of marker cleanup is probably going on in related files, such as step markers like "//---a..." in the controller state machine. There is no logic to test. A build, plus the existing dispatch tests if there are any, should simply show unchanged behaviour.